The Field Force in level 4 is hit and touched through a trigger sphere on the force object itself, while its shield is only a visual child. The shield should be what the player touches to start the spawning and what melee or spells strike, and it should go away together with the force. Hits on the shield must still count against the force's life.

Right now `Levels` gives the "Field Force" object a 2-unit trigger sphere and registers it as the touchable that calls `startSpawning`. The "Field Force Shield" child has only a mesh, no collider and no layer, so nothing can touch or hit it. I want to move the sphere and the touchable onto the shield, and put the shield on layer 14 like the force, so anything filtering by layer still treats it as the force. Because the shield is a child, it goes away when the force does.

The catch is that `FieldForce`'s `OnTriggerEnter` would no longer fire once the collider sits on a child. I could move the component or add a forwarding script to the shield. Instead I add a kinematic, gravity-free `Rigidbody` to the force: Unity also sends a child collider's trigger messages to the GameObject that holds the Rigidbody, so the existing handler keeps working. Kinematic and no gravity keep the force from falling or being pushed. The `isDestroyed` early return in `OnTriggerEnter` probably becomes unneeded, but that needs checking. The world tests have to press "Field Force Shield" instead of "Field Force". They should confirm that pressing it starts the spawn ticks and that hits still reduce the force's life.